Destroying enemies in quick succession earns nothing extra today, so there is no reward for chaining kills. Kills made close together should raise a score multiplier that resets after a short gap. The mission should also record the highest multiplier reached, so it can be shown or rewarded.

Each kill currently seems to add a flat per-enemy score to ScoreManager's TotalMissionScore and bump the mission's kills count. Nothing looks at when the previous kill happened, so quick chains score the same as slow ones. I'll keep a timestamp of the last kill. A kill inside the window raises the multiplier, and a longer gap resets it to 1. I'll also track the highest value reached per mission. Putting this where kills are credited, not in each enemy's death handling, keeps tanks, ships and launchers consistent.

The test should pin the window edges. A tank kill followed by a ship kill 2.9 s later should chain. The launcher 3.1 s after that should not. The ship takes two 300-damage hits, so the kill total of 4 also checks it is credited only once. The expected total of 500 probably means only the ship's points are doubled, and the maximum multiplier should read 2. Separately, the mission-end flow should count a completed mission once the ending sequence has run.